Logging in to the GlassHouse server sends the email and password in the URL query string of the sign-in POST, with a JSON content type that doesn't match. Credentials should travel in a form-encoded request body instead. Separately, multipart uploads are malformed when the form includes no file parts, and they need to be terminated correctly in every case.

Right now the login method URL-encodes the email and password, then builds "/users/sign_in.json?email=...&password=..." and POSTs it with contentType "application/json", but it sends no body. The server therefore gets an empty JSON request and has to take the credentials from the query. I'll leave the path bare, move the same "email=...&password=..." string into the body argument of GetResponse, and set the content type to "application/x-www-form-urlencoded". The existing WebUtility.UrlEncode calls already match that encoding, so they stay as they are. I still need to check that GetResponse writes body for POST.

In the multipart builder, the closing boundary, formItemLast, is written inside the per-file branch. When there are no files, the closing boundary is never written, and the server gets a body with no terminator. I'll move that write so it runs once, after all form items have been written. A test should cover a form with only text fields and confirm the body ends with the closing boundary.